The item shortcut manager form still calls the item-shortcut service by its old Velrato-prefixed name. That service is being moved to the Sila prefix as part of a wider naming clean-up across the project, so the form no longer matches the service's current name and stops building once the rename lands. Please point every call in the form at the service's current name. Nothing the user sees should change: loading a set, managing pages and shortcuts, colours, reordering, adding items or categories, and copying or deleting a set must all behave exactly as they do now.

The form does all its data work through one static service. The reload path awaits `VelratoItemShortcutService.LoadSetAsync(CurrentSheetID())`, then checks `IsDisposed OrElse Disposing` before it stores `_loadedSet`. Every edit goes through `RunWriteAsync` with a lambda that calls the service: AddPage, RenamePage, SetButtonColor, SetPageColor, DeletePage, RemoveButton, ReorderPages, ReorderButtons, AddItems, CopySet and DeleteSet. Two calls happen outside a write. `ReadCategoryItemIds` runs directly in the add-category handler, and `CountCategoryPageItems` runs inside a `Task.Run` as the pre-check for `CreatePagesFromCategories`.

The need is only the name. The service is moving to the `SilaItemShortcutService` name, and the same clean-up is renaming classes in other places too. The archive upload, preparation policy and offline sync helpers move to Sila names, and some helpers go the other way, such as `VelratoBranchScope` and `VelratoProjectSettings`. So this file has to follow whatever name each class now has. The prefix is not always Sila.

I could leave a forwarding class under the old name so this form needs no edit. I'd rather not, because that keeps two names alive for the same service, and the rest of the clean-up is updating call sites directly rather than adding aliases. The change stays mechanical: every `VelratoItemShortcutService.` qualifier becomes `SilaItemShortcutService.`. The arguments, their order, the captured locals (connection string, sheet id, user number, trimmed name, item id arrays, order lists), the Arabic status messages and the confirm prompts all stay as they are. `CopySet` still gets `Nothing` as its source, which the existing comment says means the company set.

The result type used by the create-pages-from-categories path is still named `VelratoItemShortcutCategoryPagesResult`. I'm not renaming it here, but I need to check whether the clean-up renames it elsewhere. If it does, this declaration has to follow, or the build breaks in a different spot. I also need to keep the multi-line `CreatePagesFromCategories` call and the nested `Task.Run` lambda compiling. Those are the places where a partial find-and-replace could miss a qualifier. The same goes for the continued `SetButtonColor` and `SetPageColor` calls that run over two lines.

Beyond this form, I need to search the whole project for any remaining uses of the old service name: other forms, partial or designer files of this class, and tests. The service class itself has to actually carry the new name, or this edit won't compile. I'll also confirm that no calling code relies on reflection or string lookups of the old type name, though I expect none does.

Testing mostly means the build: the project should compile with no reference to the old service name left. A behavioural check should then load a sheet's set and run a few writes through the form: add and rename a page, reorder buttons, add a category's items, copy the company set into a sheet, then delete it. Each should show the same status text and leave the same rows as before the rename. The category-pages path is worth one extra run, because the count pre-check and the result summary both go through the renamed service.